The scene-building test helpers are hard to read. The comment above the game-manager builder runs past the line length the test files otherwise keep. The localization builder packs its whole CSV assembly into one long nested expression and leans on a one-line helper defined just below it. I'd like this tidied so each row is easy to follow, with tests still seeing the same localized strings.

Right now `Texts` builds the localization file inline in the `TextAsset` constructor. It takes the header "Key,Description,Standard,en\n", then joins with "\n" an `Array.ConvertAll` over the rows, and ends with a trailing "\n". Each row is split at the first comma and passed to `Row`, which writes the key, an empty description, and the quoted text twice. That finds the first comma twice per row, and the reader has to jump to `Row` to see the format. I'll build the CSV with a `StringBuilder` in a plain loop. It finds the comma once, takes the text after it, and appends `key,,"text","text"` plus a newline. Then `Row` has no remaining use and goes.

For any non-empty `rows` the output is the same as before: the header, then each row ending in a newline. With no rows the old code left an extra empty line after the header and the new one does not, which is probably harmless for the parser but is worth a look. Some things stay as they are. A row with no comma still throws from `Substring`, and quotes inside the text are still not escaped. I'll also rewrap the `Managers` comment to the usual width, and tidy long comments, asserts and whitespace-only lines in neighbouring tests like the quest tests. The existing tests that look up localized text, such as the quest pop-up title, should pass unchanged.